The command history entity neither shows what the history holds nor tells anyone when that changes. Register writes made to a device should appear as commands in the history, and any view bound to the entity should see the current entries and update when they change.

The entity has an empty OnHistoryChanged and only exposes the enabled flag, clearing and saving. In the history, HandleRegChanges and RegionChangeTypeMask are empty, so nothing is recorded at all. I make the history subscribe to the core's RegionChange topic, adding the topic if it is missing. Write operations become one RegisterCmd per element. The entity then adds its own handler to the history's OnMessage and raises a property change for Entries. Entries is a fresh array built through GetEntry, oldest first, so a view never holds the live store.

Order matters. The history sets OnMessage with a plain assignment in its constructor, so the entity's handler is appended after it, and the entry is recorded before the notification fires. Anything else that assigns OnMessage later would drop the entity's handler, which probably needs a look. The entity notifies on every message, including non-write ones. That is harmless because listeners only re-read the entries. A test should publish a write change and check that the entry count grows by one per element and that "Entries" fires after the entry is recorded. It should also check that a non-write change records nothing.